The recovery wizard presenter no longer lines up with the new BuCo controller library. It still reports recovery results using the old discover-progress values for success and error. It also clears its client blocks under the old Configuration block type. This makes it drift from the sibling wizard presenter, which is moving to the same shared names. The recovery flow should keep working as it does now: a discovered device shows the success view, a failure shows the failed view, and the reset releases the wizard's own blocks.

Right now the recovery thread calls `Discover` on `NewConfiguration.Controller` with `RecoverDiscoverEvent` as its callback. When a device comes back, it fires that callback itself with `ZalnoTo.DiscoverProgress.Success`. The handler switches on `Error` to show `ShowRecoverFailed` and clear `isRecoveringFromReboot`, and on `Success` to show `ShowRecoverSuccessful`. The reset path calls `UnBlock` on the inherited configuration's `UnassingedGroup` and then `BlockReset`, both tagged `ClientBlockType.Configuration`, and after that clears the Configuration and Balance databases.

The progress enum and the block type enum are probably being unified in the controller layer. The other wizard presenter is moving from `DiscoveryDone`/`Failed` to `DiscoverSuccess`/`DiscoverFailed`, and from `Commissioning` to `WizardBlock`. So the cleanest fix is to use those same values here rather than keep per-presenter names. The self-fired success call and the handler case must change together, or a discovered device would fall through the switch and no success view would appear. Blocking and unblocking have to use the same tag. Moving both calls to `WizardBlock` keeps them paired, and it releases whatever the wizard itself set, assuming the blocks are now placed under that type. That still needs checking where they are set.

It is also worth checking that `Discover` itself reports failure as `DiscoverFailed`. If it does not, the failed view never appears. A test should drive a failed and a successful discover and check which view is shown. It should also check that after reset no blocks of the wizard type remain.